Applying a saved grid style to the border-style control gives wrong results when some buttons are already lit. The replayed toggles depend on the previous state. The control should show exactly the given style whatever was selected before, so restoring a style is predictable.

The method that applies a style splits the flags value's string form on commas. It replays each member name as a button click through the same toggle logic a user click uses. Nothing resets btnBorderOuter, btnBorderHorizontal, btnBorderInner or btnBorderVertical first. So a button that is already lit can be toggled off, or stay on when the new style doesn't include it. The existing comment even admits the result depends on which buttons are already lit.

I'll set all four buttons' BackColor to SystemColors.Window before the loop, so every replay starts from a cleared state. I still reuse the click logic instead of computing each button's state directly from the flags. That keeps one toggle path and the per-name host notification unchanged. I should check that Window really is the "unlit" colour the toggle logic tests against. The comment needs updating too. A test should apply one style, then a different or overlapping one, and check that only the second style's buttons end up lit.